The data-access methods for product documents (Insert, Update and Delete) cannot take part in a transaction that the caller opened on its own connection. When a caller passes such a transaction, the call fails instead of joining it. After a transactional call, the shared command object also keeps that transaction attached, so a later plain call on the same object can break. Callers need these methods to work inside a caller-owned transaction and to behave normally afterwards. Multi-step saves depend on this to commit or roll back as a unit.

Today Insert, Update and Delete each clear the shared `Cmd` parameters and set it up as a stored procedure on `Cnn`. When `UseTransaction` is true they then attach `sqlTransaction`. The finally block only closes `Cnn`. The problem is that a caller's `SqlTransaction` usually lives on the caller's own connection, not on this class's `Cnn`. ADO.NET rejects a command whose `Transaction` belongs to a different connection than its `Connection`. The error is caught, so the method returns -1 or 0 with `ErrorMessage` set. There is a second problem: `Cmd` is a member that every call reuses, and nothing clears `Cmd.Transaction`. A following non-transactional call would therefore carry a finished transaction with it.

My plan is to take the connection from the transaction itself, `sqlTransaction.Connection`, when `UseTransaction` is set, and to keep `Cnn` otherwise. Forcing callers to build their transaction on this class's private `Cnn` is not workable, because several data classes need to share one transaction. In the finally block I will set `Cmd.Transaction` back to null and `Cmd.Connection` back to `Cnn`, so each call leaves the command as it found it. `Cnn.Close()` stays as it is. How `Cnn` gets opened in the transactional path, and whether that matters, still needs a look.

One edge case: `UseTransaction` true with a null `sqlTransaction` now throws while picking the connection. That still happens inside the try, so the method returns its error value. The same pattern has to go into the ContactType, ProductCategory, Store and SalesTerritory classes, and probably any other class built the same way.

Tests should cover three things. First, run Insert through a transaction opened on a separate connection and check that it succeeds and that a rollback removes the row. Second, make a plain non-transactional call on the same instance afterwards and check that it works. Third, check that Update and Delete behave the same way.